When I start eeziRider test mode, a second reader begins polling the device's real-time table every half second. The connection loop already supplies live values while the tester tab is showing, so two readers share one connection. Test mode should get its live values from the connection loop alone, and cancelling the test should still finish cleanly.

Today, starting the test with StartTest sets readFlag and launches readTelemBackground if it is not busy. That lazily built BackgroundWorker loops while readFlag is set and connectionFactory is non-null. Each pass calls ReadRealTimeTable(15), hands any non-empty result to ProcessRealTimeData and sleeps 500 ms. The connection loop already feeds live values while the tester tab is visible, so the duplicate reader is probably the cause of contention on the connection and of doubled or interleaved updates. The fix is to stop starting that worker in the test-start path and to drop its DoWork body entirely.

I could delete the worker outright, but the cancel branch still clears readFlag and then waits on the UI thread, one second at a time, while readTelemBackground is busy. I keep a plain readonly BackgroundWorker, never started, so that wait needs no rework. Because the worker is always idle, the wait should end at once. I update both comments to say this. Whether readFlag is read anywhere else still needs a look. A test should check that starting test mode never calls ReadRealTimeTable from a second thread, that cancelling returns without a delay, and that live values keep updating through the tester tab.